When the bus configuration is built, communication tasks get linked to the K-matrix LPDU objects themselves instead of the bus configuration's own LPDU entities. Also, frames without ports can pick up ports left over from an earlier frame. Both produce a wrong configuration and need fixing.

Inside the loop over kMatrixFrameRelations.IsChildOfKMatrixLPDU.Children(ecuFrameRef), each KMatrixLPDU is passed straight to busCfgCommunicationTaskRelations.IsParentOfBusCfgLPDU.Add. That relation belongs to the bus configuration, so the LPDU it holds should be the bus-config entity, not the K-matrix object. I will resolve the matching entity with busCfgData.Entities.LPDU.GetEntity(IdAccessor.GetValue(KMatrixLPDU)) and link that one. This assumes the LPDU has already been copied into busCfgData with the same id. If that is not guaranteed, GetEntity may return null, and I still need to look at what it does when no entity matches.

In the loop over busCfgData.Entities.Frame.TopNodes, inPort1 and outPort1 are set only when the frame has a child port, and they are declared outside the loop. A frame with no ports therefore keeps the previous frame's values. Resetting both to null at the top of each iteration fixes this without changing the rest of the loop. A test should check that a task's LPDU children are busCfgData LPDU entities, and that a frame without ports ends up with null ports even when it comes after a frame that has them.